In the BACnet gateway map for the comparator function, the off-delay object is published with the same short name suffix, "dn", as the on-delay object. The two points are therefore hard to tell apart or may collide. The off-delay should get its own distinct suffix so that each object is named uniquely.

In this block of the comparator mapping, each option of `s` goes through `Map.GetBacnetObjetFromOpt`, which gets a running `_index`, an object type, a size and a short suffix string. Siblings like "f", "m", "vi", "rh" and "rhh" are all distinct. However, both `s.DelayOnLive` and `s.DelayOffLive` are passed "dn". That is almost certainly a copy-paste slip. The suffix probably goes into the object name, so two points end up with the same name. BACnet clients that go by name will then show duplicate or ambiguous entries, or resolve to the wrong one.

The fix is to give `DelayOffLive` the suffix "df", which mirrors "dn" for delay on. Only the string changes. The object type, `_index` order and size stay the same, so instance numbers do not shift. I should still check whether anything else in the project looks up "dn" by name or relies on it for the off-delay. A test should build this map and check that suffixes are unique within the block, and that the off-delay object carries "df".